The Oracle transaction variable is named inconsistently across the NewEkyc code. In this method it is called lcmTran, and in a sibling method it is lcTn. Neither name follows the local convention, where the prefix signals the kind of value: lc is used for things like commands and strings, and lo for objects. Readers who scan the rollback and dispose paths have to work out each time which variable holds the transaction. I want the transaction variable to have one clear, consistent name wherever these methods begin, commit, roll back and dispose a transaction. Behaviour must stay exactly the same.

In this method the OracleTransaction is declared as lcmTran and starts out null. Several early-return paths dispose it and set it back to null. It is assigned only after the server returns an id: the code calls gcConn.BeginTransaction() and attaches the result to lcCmdupdate.Transaction. It is committed after ExecuteNonQuery and disposed on the success path. The catch block rolls it back only when it is not null. The other method I am touching does the same work with a variable called lcTn.

The problem is naming, not logic. The lc prefix already marks values like lcCmdupdate and lcSql, so lcmTran and lcTn mislead a reader about what they hold. The two methods also disagree with each other, even though they follow the same begin, commit, rollback and dispose pattern. The lo prefix is what this code uses for objects such as loLdcommon, so loTransaction fits the convention and states plainly what the variable is.

I am renaming the variable rather than restructuring the code, for example by wrapping the transaction in a using block or moving the repeated cleanup into a helper. That would be tempting, because the same dispose sequence appears after every early return. But it would change control flow and the order of disposal relative to gcConn.Close(), and that needs its own careful review. A pure rename keeps the scope small and the review obvious.

Every reference has to change together, or the code will not compile. That means the declaration, each null-conditional Dispose, each reset to null, the BeginTransaction assignment, the Transaction property assignment, the Commit, and the null check and Rollback in the catch. In the sibling method, lcTn likewise becomes loTransaction in the same places, including the error branch that returns null before the transaction is created. I should search the project for any remaining lcmTran or lcTn in methods that handle transactions. Other transaction variables elsewhere probably deserve the same treatment, but that still needs a look.

The edge cases are the ones that already exist, and the rename must not disturb them. Early returns that happen before BeginTransaction rely on the variable being null, so the null-conditional Dispose does nothing there. The catch block relies on the null check so that it does not call Rollback when no transaction was started. Both still hold as long as the declaration keeps its null initialiser and no reference is missed. I also need to make sure the new name does not collide with any other local in either method's scope.

For testing, no new behaviour needs pinning down; the point is that the behaviour is unchanged. A compile, plus the existing paths, covers it. One run should take a successful update through commit. Another should fail before the transaction begins, which should return with the same error message and no rollback. A third should throw after BeginTransaction, which should roll back. If tests exist around these methods, they should pass unchanged.